Tidy up a few leftovers in the serial-port helper class. Today there is a redundant property-plus-backing-field pair for the port, a WMI query that runs twice while throwing away one result, and a needless temporary in the read path. Behaviour should stay the same, but the code should read cleaner and skip wasted work.

The static port is declared twice over: `_comm` holds the `SerialPort` instance and `comm` is only an expression-bodied property that returns it. The indirection adds nothing, because nothing gets set through it and there is no lazy creation. Making `comm` itself the initialized static field keeps every existing `comm` usage compiling unchanged. I still need to search the project for any direct `_comm` references before dropping it. In the port enumeration, `objList` is filled from `searcher.Get()` and never used, and the `foreach` calls `searcher.Get()` again. That means WMI is queried twice. Deleting the unused list removes the extra round trip and leaves the loop as it is.

In the read routine, `ret` only holds the result of `Execute(R, data)` before it is returned, so returning the call directly is equivalent. None of this should change observable behaviour. The existing tests for port discovery and reads should pass as before, with no new assertions needed beyond confirming the class still builds.